When writing XML to a PLC symbol over ADS fails, in WriteXmlToSymbol or WriteXmlFileToSymbol, the error is only logged at debug level. In normal operation nobody sees it. These failures mean configuration data never reached the controller, so they should be recorded in the application log where operators and support will find them.

Both methods catch any exception from the XML write. That covers the TcXmlDataSrv call in WriteXmlToSymbol and the file-reading path in WriteXmlFileToSymbol. Each catch passes the message to cApp.msgBoxComm with clsConnBuilder.enumLogEntry.Debug, EventLogEntryType.Error, 0 and True, then returns -1. So the entry is marked as an error, but its log category is Debug, and it probably only shows up when debug logging is switched on. A real write failure can then go unnoticed apart from the -1 return, which callers may not check.

The fix is to switch the category to enumLogEntry.ApplicationLog in both catches. Everything else stays the same: the message text, the event type, the remaining arguments and the -1 return. I am not adding a separate logging path, because msgBoxComm already routes by category. A test should force each method to throw, for example with a bad NetID or a missing file. It should check that the entry appears in the application log and that the method still returns -1. Other Debug-level error logs elsewhere in the class probably deserve a similar review.